Inside its target speed band the AI driver's throttle is backwards: it gives the most throttle near the top speed and none near the bottom. So the car pushes hard just before the brake zone and coasts when slow. Throttle should fall from 0.5 at the bottom of the band to 0 at the top, as documented.

When `_carEngine.EngineSpeed` is between `minSpeed` and `maxSpeed`, the code takes the distance from the top, `(maxSpeed - EngineSpeed) / (maxSpeed - minSpeed)`, subtracts it from 1, and halves the result. At `maxSpeed` that gives 0.5, and at `minSpeed` it gives 0. That is the opposite of the comment, which says 0 at the top and 0.5 at the bottom. The comment's own example is the midpoint (3.2 in 2.2..4.2 gives 0.25), and the midpoint comes out the same either way, which is probably how the inversion went unnoticed. Just above `maxSpeed` the next branch sets throttle to 0 and brakes. So today the throttle drops from 0.5 straight to 0 and braking starts at that same edge.

The fix is to drop the `1f -` so the normalised distance from the top scales directly. That makes the throttle 0 at `maxSpeed`, which matches the braking branch and removes the jump. I keep the formula otherwise as it is, rather than rewriting it as a lerp. A band where `maxSpeed` equals `minSpeed` still divides by zero, as it did before, and that may need a separate look. A test should check throttle at `minSpeed` (0.5), at `maxSpeed` (0), and at the midpoint (0.25).